The numeric-keypad handlers in the dialogs (discount, payment and a component's "+" step handler) use vague local names like num, num2 and t. This makes the step and amount logic hard to read. They should get descriptive names without changing behaviour, so future edits are less error-prone.

In DiscountDialog's key handler, the "+" and "-" branches each parse NumPadvalue through FormatNum2(2) into a decimal called num. They add or subtract Step and write the result back using StringFormat. The name num says nothing about what the value is. It is really the value currently on the keypad, so I'll call it current. The same pattern turns up elsewhere: a component's "+" branch uses t before adding 0.1m, and PayDialog parses into num2, which is the entered payment amount that gets routed by PayMode. Those become current and amount, so the keypad code reads the same way across dialogs.

This is a pure rename. The parsing, the Step arithmetic, the formatting and the branch conditions all stay exactly as they are. I'm not going to pull the parse into a shared helper here, because keeping the scope to naming keeps the review trivial. No new tests are needed. Existing behaviour, such as "+" adding Step and "-" subtracting it from the parsed value, should still pass unchanged.